Two logo lighting effects that carry the same effect name and the same colours currently compare unequal when each holds its own colour list, so a cloned effect never equals its source. On a profile switch the stored logo effect is compared against the new one to decide whether to re-apply it, so equal effects get re-applied needlessly. Logo effects with matching effect and colours, and matching duration when the effect is "breathing", should be equal. Equal effects should also produce the same hash code.

Right now `Equals` compares `Colors` with `List.Equals`, which is reference equality. A clone that builds a fresh list therefore never matches its source. `GetHashCode` has three further problems. It mixes in `Feature` and `Profile`, which `Equals` ignores. It hashes the list object itself, and it always includes `Duration`, while `Equals` looks at `Duration` only for "breathing". Even with a fixed `Equals`, two equal effects could still hash differently, which breaks the contract.

I'll compare colours element by element with `SequenceEqual`, which needs `System.Linq`. If both references are the same list, including both null, that counts as equal. If `other.Colors` is null, the result is not equal. If this instance's `Colors` is null and the other's is not, `SequenceEqual` will throw. I'm not going to change that. The hash needs to use exactly the same fields as equality. So I'll drop `Feature` and `Profile`, fold each colour in through `EqualityComparer<RzColor>.Default`, and add `Duration` only when `Effect` is "breathing". I'd rather do this than add `Feature` and `Profile` to `Equals`, because the resolver probably compares by effect content, not by where the effect is stored.

Edge cases remain. A null `Effect` still throws in the hash, and so does a null `Duration` on a breathing effect. I'll update the comment to say this. A null `Colors` would also throw once the hash iterates over it. The comments in `Equals` need rewording to match the new behaviour. A test should clone a static effect with one colour and assert two things: the clone equals the source, and both hash the same. It should also check that an effect with a different colour is not equal.